The prefetch hint handler acknowledges a prefetch hint by sending back a PrefetchHintRequest, the same message type the client sent, instead of a response. A client waiting for a reply to its hint gets the wrong message type. The acknowledgement should be a proper response, both when the request list is empty and after prefetching completes.

PrefetchHintRequestAsync reads the command from the transaction. If cmd.Requests.Count is zero, it sends an acknowledgement and returns without touching the file system. Otherwise it builds the fetch list and resolves rootPath through PathUtil.AbsolutePathToWinFspPath. It then awaits m_PlasticFS.PrefetchPathsAsync and sends an acknowledgement again. On both paths the object sent is a new PrefetchHintRequest. That looks like a copy-paste slip, and the doc comment repeats it. The peer probably expects a PrefetchHintResponse on this transaction, so it may mis-dispatch or ignore the reply it actually receives.

The fix is to send an empty PrefetchHintResponse on both paths and correct the summary comment to match. I still need to confirm that PrefetchHintResponse exists as a parameterless message type that the transport can serialize. I also want to check how the client side waits on this transaction. A test should send a hint with an empty Requests list and one with entries, and assert that each reply is a PrefetchHintResponse. For the non-empty case, it should also assert that the reply arrives only after the prefetch completes.